After PvP tournament data is loaded, the current stage can come out as a later stage than it should, instead of the earliest stage still being played. It should be the first unfinished stage in play order, for example the quarter-finals when nothing has finished yet.

Right now, after filling in _podStages, ParticipantCount and UpdateData, the loader loops over the StagesState dictionary and takes the first entry whose MatchState isn't FINISHED as _currentStage. The comment admits it uses the dictionary's enumeration order. That order depends on how the dictionary was built, so it says nothing about tournament order, and a later stage can be picked ahead of the quarter-finals. The _stages list already holds the stages in play order with the first stage first. I'll walk that list and look up each stage in StagesState, so the first one that isn't FINISHED wins. If every stage is finished, _currentStage keeps its default value, the same as today.

One risk is that the indexer throws if some stage in _stages has no key in StagesState. That's probably fine if both are built from the same info, but I need to check. The PvP jobs test should assert that CurrentStage is E_QUATER after a fresh 8-participant tournament loads, and that PlayerPod has the player.